The page carousel has two positioning bugs. When the icon strip is docked at the bottom, the card is placed at the control's position in its parent rather than at the control's own top. So if the control sits below other content, the card shows up shifted down. Also, a slide between pages only ends if the screen working-area width is an exact multiple of the slide step. On other widths the animation overshoots and never stops. Cards should always sit at the top and every slide should finish.

When IconCollectionDockedDown is set, the first-time layout in PageCollectionControl sets menuPage1.Location to (0, this.Location.Y). That value is the control's offset inside its parent, not a coordinate in its own client area. The card should sit at Y 0. The p_mp1 shadow point also has to be updated, because timer1_Tick moves the cards from the shadow points, not from Location. Otherwise the first slide would snap back to the stale Y. placePageDisplayer's docked-down branch should also park at 0, not at the control's own Y. Its comment needs to say so, and that branch still needs a look.

The slide stops only when the incoming card's X is exactly 0. It starts at plus or minus Screen.PrimaryScreen.WorkingArea.Width, so a width that is not a multiple of translation_step steps past 0 and the timer runs forever. I could compare with a tolerance, or clamp the last step in timer1_Tick. Parking the card at the width rounded up to a multiple of translation_step keeps the tick logic untouched. The card still starts fully off screen, just a few pixels further out. I'll update the timer1_Tick comment to match. The designer timers should also be created with a components container so they are disposed along with the controls.

For tests, the docked-down case should place the control at a nonzero Location. It then asserts that the card's Top is 0 before and after sliding to icon2 and back. For the width case, I'll override the private workarea field of the primary Screen through reflection with width 810, and restore it in finally. Then I check that slides to page 2 and back complete.